The grid code still refers to a "Commands" row type, which no longer fits the row types the node grid is meant to use; the name now probably also clashes with the new undo/redo command objects. Active Flow rows should get the command-type text colours that Commands rows got. The combo box note should name FixedModule as the type not offered.

Today `setRowTextForeColor` defaults `rowNodeType` to `RowNode.RowTypeEnum.Commands`. For an active row it only colours by `rowCmdType` (for example "System" gives `Color.DarkSlateGray`) when the row type is Commands. Its summary says that any active row whose type is not Commands, Control or Module reaches no Return and gets `Color.Empty`. The type-column combo box in case 2 offers Control, Flow and Module, and a comment says Commands is deliberately left out. The row type set is probably being reworked: Flow should carry the command-type colouring, and FixedModule is the type the user must not pick. I am moving the default and the branch test from Commands to Flow rather than adding Flow as an extra case. That keeps a single branch, and callers that leave out `rowNodeType` still get the same command colouring. I am updating the summary and the combo comment to match.

I still need to check every other use of `RowTypeEnum.Commands` and how the enum itself is defined. Saved plans that store the old numeric value may map to a different type now. A test should check that an active Flow row with "System" returns DarkSlateGray, and that an active row of a type outside Flow, Control and Module still returns `Color.Empty`.